When a connection is disconnected, the data sets that use it are neither closed nor unprepared. A prepared query still reports Prepared after Disconnect and keeps statements that no longer belong to a live session. Disconnect should close and unprepare every data set bound to that connection, so that after a reconnect the query can be opened again and runs normally.

Right now the Connection setter of the data set closes it if it is Active, then assigns FConnection and FCommand.Connection. The connection itself has no record of which data sets point at it. So its DoDisconnect cannot reach them, and their prepared statements survive the session that created them. The connection side is getting a list FDataSets that DoDisconnect walks before it tears down the transaction and the connection. Each data set is told to Disconnect while the connection still exists, so it can release its statements cleanly. This file has to keep that list accurate. In the setter I unregister from the old connection before reassigning and register with the new one when it is non-null. In Dispose I unregister so that a freed data set is not left in the list.

DoDisconnect iterates over ToArray(), which is a copy. That probably keeps it safe if a data set's Disconnect alters the list, but that path still needs a look. Setting the connection to null unregisters without registering again. Assigning the same connection twice is probably skipped by the setter's existing guard, though I should confirm that, because otherwise it would register a duplicate. The test should prepare a query, call Disconnect, assert that Prepared is false, reconnect, then open the query and check the first field's value.